A few names in the startup and wrapper code of the ICQ client are misspelled or tell the reader nothing. The method that tears down the native wrapper reads as "Unit" where "Uninit" is meant. The ExtJS asset-unpacking step is spelled "Exjs". The two results of reading the PAT configuration are just called res1 and res2. Please fix the names so the code says what it does. Callers in the controllers and DAO should keep working, and behaviour should not change.

The static startup code calls ICQInterface_Prepare and then Exjs_Prepare before the browser loads Home.html. The wrapper init path first calls ICQ_UnitWrapper to drop any previous wrapper. After that it fills res1 through LoadConfig and res2 through GetConfig, and each failure throws its own exception. "Unit" is a misspelling of "Uninit". It reads like it has something to do with units, and the doc comment says the method clears m_icqWrapper. "Exjs" drops the t from ExtJS. The names res1 and res2 hide which result is the loaded configuration and which is the active one.

This is a pure rename with no change in logic. ICQ_UninitWrapper and Extjs_Prepare fix the spelling in place. loadedConfig and config follow the calls that fill them. I keep the method signatures and access modifiers as they are. ICQ_UnitWrapper is internal static and is called from outside this class, so the rename has to reach every caller. Those include the finally blocks in the controllers and the catch block in the DAO. Other callers probably exist, so I'll do a project-wide search for ICQ_UnitWrapper and Exjs_Prepare, and also check for any reflection or string-based references. Extjs_Prepare is protected, so a derived class could call it too and needs the same check.

No behaviour should change. The order of the prepare calls, the teardown before init, and the exception messages all stay the same. A test needs to confirm that the project compiles. It should also confirm that init still goes from teardown to LoadConfig to GetConfig, and that each failure still throws its own message.